Ellipse bounds report collisions that do not happen. A point or another ellipse off the main axes is treated as touching when it is clearly outside the outline. For example, a 10 by 4 ellipse acts as if it reaches about 3.8 along its diagonal, when it really reaches about 2.6. Ellipse-versus-rectangle tests are looser still and accept rectangles that are nowhere near the ellipse.

The ellipse's containment, ellipse-versus-ellipse and ellipse-versus-rectangle answers should follow its true outline. Along the axes they should stay exactly as they are now. Gameplay collisions should match what players see.

The ellipse code works out its extent toward a direction as the length of the unit direction multiplied component-wise by the size, then halved. That formula is right only along the axes or when the width equals the height. Along (1,0) it gives width/2 and along (0,1) it gives height/2, but in between it overshoots badly. The correct centre-to-border distance for a unit direction (x, y) is (w·h/2) / |(x·h, y·w)|. This is the usual ab/√((bx)²+(ay)²) with the half-axes written in terms of the size. I use it in three places: the extent in `Contains`, the other ellipse's extent `radius2`, and this ellipse's extent `scale2` in the ellipse-versus-ellipse test. The rest of the border-point construction stays as it is. The formula divides by that length, so a zero-sized axis or a degenerate direction needs thought. A point exactly at the centre also needs a look, because normalising a zero vector is as much a problem with the new formula as with the old.

The rectangle branch first checks whether any rectangle corner lies inside the ellipse. When none does, it compares the centre distance with half the sum of each shape's largest dimension, which accepts almost anything nearby. I replace that with clamping the ellipse centre `posA` into the box between `VectorA` and `VectorD`, which are probably the opposite corners, and asking `Contains` about the clamped point. The result is exact for an axis-aligned ellipse. Scaling each axis independently turns the ellipse into a circle and keeps the box axis-aligned, and a per-axis clamp commutes with that scaling. So the clamped point is the nearest point in the circle's frame. This also covers a rectangle that wholly encloses the ellipse, since the clamp then returns the centre itself.

Tests should pin the diagonal case. A 10 by 4 ellipse should not contain (7.26, 4.26), and it should not meet a copy of itself offset by (4.6, 4.6). Axis-aligned results should stay unchanged. A shape lying wholly inside a rectangle should still intersect it.